The UI click helpers now live under a different static tools class. This popup still calls the old class for its yes and no buttons, so it falls out of step with the rest of the UI code. The popup should keep the same behaviour: each click plays the tap sound and sends the player's choice.

The resurrection popup wires its yes and no buttons through CyletroEngineTools.ClickStream with the "TapButton" sound. Each listener calls Send with true or false and the confirm data, and the connection goes into connectionCollector. The helpers are being consolidated into ZergEngineTools. Its ClickStream(Button, string sound) plays the sound via SoundManager.PlaySoundUI when the name is non-empty, then invokes the listener. The returned disposable removes the onClick listener. This popup therefore only needs to point at the new class, with the same arguments. Other popups such as SkipRandomMarkerWindow and RandomLevelView get the same one-word switch.

I could use the extension form, yesButton.ClickStream("TapButton"), or ClickStreamTap. Keeping the explicit static call keeps this edit minimal and easy to review. The interactable flags and the body rebinding stay untouched. I still need to check whether the old class remains anywhere, because the build will show leftover references. A test should confirm that clicking yes sends true, clicking no sends false, and each click plays the tap sound once.